Bees and angry bees currently have solid bodies. When a hive releases many of them at once right where the player stands, they shove against the player and against each other. The swarm jams up, pushes the player around and bunches instead of flying freely. Bees should pass through the player and through one another the way a swarm would, while still biting as before with the same health, damage and cooldown. Both bee kinds need this. Other flying creatures such as crows, bats and toucans should stay as they are.

The kind table builds each creature with K(...), which takes a name, a layer, a bite description, the component types, and then a mix of field name/value pairs and Action<GameObject> modifiers such as Drops, Heavy and Mark. "Bee" and "Angry Bee" are built on the Air layer with Bite2021, a Bee component, a honey drop and their health and attack numbers. Nothing touches their collider, so they keep whatever solid CircleCollider2D the kind is built with. Because a hive spawns many of them at the player's position, they physically collide with the player and with each other.

I want a small modifier in the same style as Heavy: a static readonly Action<GameObject> called Swarm that sets the CircleCollider2D to isTrigger. I'll append it to both bee entries. It needs no parameters, so a readonly field fits better than a factory method. I'm choosing a shared modifier over editing a prefab or adding a special case inside Bee, because the table is already where per-kind body tweaks live, and that is how Heavy handles mass.

The main risk is the attack. If Bee or its bite logic relies on OnCollisionEnter2D to damage the player, that stops firing once the collider is a trigger, and the bee would have to detect hits through OnTriggerEnter2D instead. I need to check how Bite2021 and Bee detect contact before I trust this. I also need to check that these kinds really use a CircleCollider2D. If they use another collider type, GetComponent returns null and the modifier throws. A trigger also means bees no longer rest on or bounce off the ground, so it's worth confirming that their flight doesn't depend on contact with terrain.

To test, spawn a hive's worth of bees at the player's position and check three things: the player is not displaced, the bees do not push each other apart, and their bites still land with 2 and 4 damage at a 1.5s cooldown. Crows, bats and toucans should still collide as before.